Importing a Capacity Max system produces a results list that disagrees with the other importers. The PM Enterprise and Swift imports now report Skipped and Imported, but CapMax still reports Old, New and Error. A trunk controller or voice gateway that arrives without a port is flagged as Error, even though it was added with a default port. The elements it creates are also typed as the analogue DRA application types, not the Capacity Max element types. I want CapMax import results to read the same as the other imports, with accurate statuses, and the created elements to carry the right Capacity Max types.

The CapMax import has two paths. If the incoming system matches an existing one by Guid, it records the system as ImportResult.Old. It then walks the trunk controllers, voice routing controllers and data gateways. A child that matches an existing node by port and Used flag is recorded as Old and skipped. A child with no match is created under the system with EditCapMaxElement and recorded as New, or as Error when its Port is null. If the system is new, it is created through DoAdd, recorded as New, and all of its children are added with the same New or Error marking. Data gateways are always recorded as New, because their port is never checked for null.

The result statuses are out of step with the rest of the import code. The agent and Swift imports now record existing items as Skipped and added ones as Imported, where they used AlreadyExists and ToImport before. CapMax is the one importer still using Old, New and Error. Error is also the wrong word here. The comment in the code says Error marks only a missing port, not a failed add. The element is created either way, with the port falling back to its default, so ImportedWithDefValues says what actually happened. I will map Old to Skipped, New to Imported, and the missing-port Error to ImportedWithDefValues. That applies to both paths and to the system node itself. I am keeping the existing status values rather than adding a CapMax-only one, so the result view can handle every importer the same way.

The second problem is the element type passed to EditCapMaxElement. Trunk controllers are created as MototrboDraAnalogTrunkController, voice gateways as MototrboDraAnalogVoiceRoutingController, and data gateways as MototrboDraAnalogDataGateway. These are analogue DRA types, not Capacity Max elements. I will use MAX_SystemTrunkController, MAX_VoiceGW and MAX_DataGW. Elsewhere the CapMaxConnect check moves to MAX_RFSiteRouter, so the same MAX_ naming applies across CapMax elements. The renames need to match in every place so that name generation and type checks on these elements still work. Whatever reads SystemType for these nodes, such as icons and command providers, probably keys on the same values and needs a look.

DoAdd is called with ref outNode, where outNode starts as null and is only filled in by the call. I will pass it with out to match what DoAdd now probably expects. That also makes it clear that the child adds afterwards rely on DoAdd always assigning the node.

A few edge cases stay as they are. When the stored system is not enabled, every added child gets Used = false whatever the import says. Matching of existing children still compares the Used flag, defaulting to true for trunk and voice entries. Data gateways have no port fallback, so they never get ImportedWithDefValues and are always Imported. A voice or trunk entry whose port differs from an existing node is still added as a new element, not merged into the old one.

Tests should import into an existing CapMax system and check three things. Matching children come back Skipped, pointing at the existing config. New children with a port come back Imported. New children without a port come back ImportedWithDefValues and carry the default port. Each created element's SystemType should be MAX_SystemTrunkController, MAX_VoiceGW or MAX_DataGW as appropriate. A second case should import an unknown system and check that the system node is Imported and its children follow the same status and type rules, with Used forced to false when the imported system's Used is false.